The heat map projection plane builds its corners from screen points that have no depth. For a perspective camera they all land at the camera's own position, so the plane collapses to nothing and the heat map never shows. Reusing the existing plane can also destroy the very texture that is about to be assigned again, leaving the material with no texture. The heat map should appear as a proper screen-covering plane, whether or not the plane is reused.

The corners of the projection plane come from cam.ScreenToWorldPoint called with Vector2 values. These widen to Vector3 with z equal to zero, and Unity reads z as the distance from the camera. For a perspective camera, all four corners come out at the camera position, so the mesh is degenerate and is either invisible or clipped. The fix is to put each corner at cam.nearClipPlane depth. The four corners then span the near plane exactly and cover the screen. I prefer this to a made-up fixed distance because it follows the camera's own settings. The catch is that a plane sitting exactly on the near plane can be clipped by floating-point error, so that needs a visual check. An orthographic camera is probably unaffected, because its corners don't depend on depth, only the offset along the view direction changes.

On reuse, the code destroys the old sharedMesh and the material's mainTexture before assigning the new ones. If the texture being assigned, map, is the same object as the current mainTexture, destroying it leaves the material pointing at a destroyed texture. So the destroy should only happen when mainTexture differs from map. The mesh is always freshly created, so the mesh destroy stays as it is. A test should check that the four vertices are distinct and lie at near-plane depth, and that calling the method twice with the same texture still leaves a valid mainTexture.